The voice-over loading code in voiceover_Module_Script is hard to read because of its local names. The loaded pack object, its languageData component and the loop index are called TGO, Tobj and Lengthj, in both the built-in English path (GetFromSource) and the downloaded-bundle path. Anyone reviewing the known problems nearby has to decode these names first. I want the locals in both paths to have plain, descriptive names, consistent with similar cleanups in other scripts, while the loading behaviour stays exactly the same.

Right now GetFromSource loads "default_vo_eng" from Resources into a GameObject named TGO and takes its languageData component as Tobj. It sizes _DataVo.thrdGrade to Tobj.VoData.Length, sets preeSchl to null, and then loops with an index named Lengthj. On each pass it copies Name, TitleName_AC and Desc_AC into a new ThrdGrade and assigns the title clip to MD.ASAnimal[Lengthj]. The coroutine further down does the same thing for an instantiated asset from a bundle. Depending on whether NameGradeContain[i] contains "3rdGrade" or "PRE-SCHOOL", it fills either thrdGrade or preeSchl. In that path an explicit null is written when a clip is missing.

The names are the only problem. "TGO" and "Tobj" say nothing about what the objects hold. "Lengthj" reads like a length, but it is an index, so every line like Tobj.VoData[Lengthj].TitleName_AC takes more effort to read than it should. I'm renaming them to packObject for the GameObject, pack for the languageData component, and j for the loop index. Together these make it clear that the code walks through one voice pack entry by entry. Several other scripts are getting the same treatment (do2 to tile, pathh to path, l1 to i, Gl to grid), so this keeps the style consistent across the project.

I'm choosing a pure rename over a larger restructure. The two paths duplicate the per-entry copy, and the code seems to invite a shared helper. But merging them now would mix a behaviour-sensitive refactor into a readability change. The English path never writes explicit nulls, while the bundle path does. The bundle path also skips the MD.ASAnimal assignment for pre-school entries. A helper would have to keep all of those differences. Renaming in place keeps the review trivial, because every changed line maps one-to-one onto the old one.

The existing comments need the new names too. The note that the instance is destroyed after the first entry, and that later entries read the object after destruction, now has to say "pack". Destroy(packObject) and Destroy(pack) stay where they are, inside the loop. The loop also reads pack.VoData[j].Name before checking pack.VoData[j] for null. Both are real behaviour issues that deserve their own focused fix, and I am not folding them into a rename. The comment about MD.ASAnimal needing at least as many entries as the pack also stays, with the same meaning. Near the end of GetFromSource, the "Tobj = null" line becomes "pack = null". The surrounding PlayerPrefs, downloading flag, UnloadUnusedAssets and menu lines stay as they are.

For scope, I need to confirm that no other code in this file refers to TGO, Tobj or Lengthj, for example later in the coroutine past the Unload call. All three are locals, so nothing outside the methods can reference them. I still have to check that the new names don't shadow a field or another local called pack, packObject or j in the same scope. An existing outer loop variable i is used in NameGradeContain[i], so j is fine next to it, but I'll verify that no enclosing j exists.

Testing should confirm that nothing changed. Loading the built-in English pack should still fill thrdGrade with the same names and clips, leave preeSchl null, and set the MD.ASAnimal clips as before. Loading a downloaded 3rdGrade bundle and a PRE-SCHOOL bundle should produce the same _DataVo contents as before the rename. A clean compile is the main check, because a missed occurrence of a renamed local would fail to build.